The test helper copies app.param beside the test host every time Sample.Root() is called. The copy is only a setup step, yet it repeats on each lookup of the project root. It should happen once per test run, before any sample use, while root lookup stays unchanged.

Today Sample.Root() does two jobs. First it checks whether the directory of Application.ExecutablePath differs from AppDomain.CurrentDomain.BaseDirectory, ignoring trailing slashes. If it does, it copies app.param from the base directory to the host directory with overwrite. Then it climbs from the base directory until it finds RETRO.sln. The copy is a side effect of asking for a path. Every caller pays a file write, and if several tests run in parallel and call Root() at once, they probably race on overwriting the same file.

I'm moving the copy into a static constructor on Sample. The runtime runs it once, before the first member access, and the CLR serialises it across threads. Root() then only walks up the directory tree. I prefer this to a lazy flag or a lock because it is simpler and already thread-safe. One edge case: if the copy throws, every later use of Sample fails with a TypeInitializationException instead of a plain IO error, which is acceptable for test setup. A test should check that Root() still returns the folder containing RETRO.sln, and that app.param exists beside the host after the first use.